The control library carries a lot of noise: conversions and casts that do nothing, and temporary variables that exist only to be returned. This makes simple setters and helpers harder to read and review. Tidy this code across the controls without changing behaviour. Slider steps, label text round-tripping and title drawing must behave exactly as they do now.

In this control, the TickFrequency setter stores the value and then writes tBar.LargeChange through Convert.ToInt32(_tickFrequency * 100). The other controls treat _tickFrequency as an int, and here it is probably an int too; I need to confirm that before relying on it. If it is, the product is already an int and the conversion adds nothing. It does not guard against overflow either, because the multiply happens first, so dropping it changes nothing. In OnPaint the title measurement casts MeasureString(...).Width and .Height to float, but SizeF members are already float. GetLableText builds an empty string, appends the single "name|text" pair for btn_Bypass and returns it. Returning the concatenation directly gives the same output.

I am deliberately not merging the two MeasureString calls or reworking the label format. This pass should stay mechanical so it is easy to review. The sibling controls get the same treatment for their TickFrequency setters. A test should check that LargeChange equals TickFrequency times 100, and that whichever of TickFrequency and TickLargeStep is set last still wins. It should also check that GetLableText output still feeds SetLableText cleanly.